The main form's menu has no way to produce the bank transfer file for the current month's payroll. Payroll staff already have the bank-specific export formats (Electra CS, OTP, Oberbank, Commerzbank and others), but nothing gathers the month's net pays into transfers and opens the export window. A menu entry called "Elektronikus utalás" is wanted. It should collect every current payroll line with a positive payable amount where the person has a bank account. Each item should go from the company account to the person's account, with a "yyyy. MMMM havi munkabér" remark, so the transfer file can be made in one step.

The menu in the constructor already has entries for court orders, other payments, the 08 return, the SZJA sheet and the leaver's sheet. None of them touches electronic transfers. The export classes take a list of AtutalandoElem: CommerzbankUtalas now simply reuses OberbankUtalas, and ElectraCSUtalas and EOTP178Utalas write .121/.CAT/.291 files. Nothing on this form builds that list from the month's payroll, so a user has no route from the payroll to a bank file.

I will add a public HaviAtutalasok method that starts from HaviSzamfejtesek. It keeps a row only when KIFIZETENDO is greater than zero and the person's BANKSZ is not null or empty. A zero or negative payable, or a missing account, would produce a transfer the bank rejects, so those rows are skipped silently rather than reported. Each AtutalandoElem takes the payer account and company name from DB.vallalat. It takes the beneficiary name from Segedeszkoz.TeljesNev with the current name type and the address from Segedeszkoz.TeljesCim. The amount is KIFIZETENDO and the order date is Globalis.AktualisSzamfejtesiDatum. I build the remark once, from the payroll date formatted "yyyy. MMMM" with the Hungarian culture and followed by " havi munkabér". I fill the account strings as they are stored; the export classes already normalise them through their own Szamla helper.

The form-building part goes in a separate ElektronikusUtalas method that returns an ElektronikusUtalasForm. This lets tests get the form without clicking the menu and check its controls. I could have put the LINQ inside the menu lambda, as the 08 entry does with its message box. But a separate method keeps the data gathering testable on its own and allows reuse, for example by the amounts summary form, which takes the same list. The menu item just calls ElektronikusUtalas().Show(). Unlike the per-person entries it needs no selected employment, so there is no null guard on KivalasztottJogviszony.

Tests should pin two things. Without the banking module, the form's OK button and bank format choices such as OberbankRadioButton are disabled. With Globalis.Tulajdonos.BankiModul set, the month's transfers land in a file in the chosen folder, and the flag is reset afterwards in Dispose. It would also be worth asserting that zero-pay rows and people without a bank account are left out, and that the remark text matches the month.